The plot legend control has several reliability problems. Repainting the legend steadily leaks GDI font handles. The exported legend image can fail or draw garbage once the export finishes. Dragging a legend item upward reports rank changes for rows below its old position, and those rows did not actually move. Refreshing a row and reacting to hierarchical path changes can deadlock or stall when other threads touch the items. Moving items should report only the ranks that really changed. Repainting and exporting should stay stable over long sessions, and UI callbacks must not run while the item lock is held.

The cell-style handler for the legend grid creates a new Font from the cell's current font with FontStyle.Regular every time it runs. Nothing disposes those fonts, and the handler runs on every repaint of every cell, so GDI handles pile up. I'll cache one regular font per source font in a dictionary on the control and reuse it. Font implements value equality, so equal appearance fonts should share one entry. The cached fonts belong to the control, so the disposing branch of Dispose has to dispose them and clear the dictionary. The other choice is to dispose the font after each cell, but that breaks, because the appearance keeps a reference to it.

The legend export calls Image.FromStream on a MemoryStream that sits inside a using block. GDI+ needs the stream to stay alive for the whole lifetime of that image, so any later use of legendImage depends on a stream that is already closed. I'll wrap the streamed image in its own using block and copy it into a new Bitmap. The copy owns its pixels and no longer depends on the stream.

Moving an item works like this. RefreshRanks renumbers from refreshStartIndex with a skipRank reserved for the moved item and returns a map of modified ranks, and the moved item's entry is fixed up afterward. When the item moves up, the renumbering runs past the item's old row. The rows below sourceRowIndex keep their real positions, yet they get shifted ranks and show up in the map. My plan has three steps. Before the first renumbering, I record the visible rank that follows the source row: the highest VisibleRank among items with Rank at most sourceRowIndex, plus one. If sourceRowIndex is greater than targetRowIndex, I then call RefreshRanks again from sourceRowIndex + 1 with that starting rank, which puts those rows back. Last, I remove the restored ranks from the combined map. I still need to check that RefreshRanks has a default for skipRank, and which side of its returned map holds the original rank. I am removing the values as keys, which assumes the map runs from old rank to new. Moving down and dropping on the last row keep their current paths.

In the item-changed handler, RefreshRow is marshalled through InvokeIfRequired while the reader lock is still held. If the UI thread is waiting for the writer lock, the two threads deadlock. I'll keep only the IndexOf call under the lock and invoke after the lock is released. The index may be stale by then, but GetRowHandle and RefreshRow on a moved row only repaint, so that is acceptable.

OnHierarchicalNameManagerPathsChanged raises NotifyPropertyChanged on every item while holding the reader lock. Those handlers probably reach back into the control or marshal to the UI thread, which risks the same deadlock. I'll copy the items into an array under the lock and raise the notifications afterward.

Tests should cover these points. Moving an item up must leave ranks and visible ranks unchanged for rows below its old position, and must not list them in the modified-ranks map. Moving down must report the same ranks as before. Many repaints must not grow the number of fonts created past one per distinct source font. The exported legend image must still be drawable after the export returns. A path-change notification or a row refresh must complete while another thread waits for the writer lock.